In the AfterExpansion parser, the MaxDate and MinDate helpers name their working list `params2`. The name says nothing about what the list holds, so a reader has to trace the LINQ chain to understand it. The variable should have a descriptive name, and behaviour must stay exactly the same.

MaxDate and MinDate both take an IEnumerable of nullable DateTime. They filter out the entries without a value, unwrap the rest into a List<DateTime>, and fall back to an empty list when the input itself is null. They return the Max or Min of that list, or null when it is empty. The local `params2` is an unclear name that only echoes the `parameters` argument. What the list actually holds is the non-null dates. I'll rename it `nonNullDates` in both helpers so they stay parallel, which fits the other descriptive renames going in alongside this one.

I'm deliberately not going further, for example by sharing the filtering between the two helpers or by using Max/Min directly on the nullable sequence. Either would be a behaviour-adjacent change, and this is meant as a pure rename. The edge cases are unchanged: null input, all-null input and mixed input should still return null, null and the extreme value. Existing tests should keep passing as they are.